The screen tests build their slide shows by hand, each with its own slide count, letter delay, captions and transition time. As a result they do not check the story comics, the comics before stage 11 or the help pages as the game loads them. The social screen tests also drive everything with the mouse, while the game is played by touch. I want these tests to load the real slide levels and check what a player sees. Cases that only the menu can set up belong with the menu tests, and the social screen should be tested with fingers.

Today every slide case in these tests goes through a private Slides helper. It builds a Quadrinhos GUI object, attaches a quadrinhos and fills it with captions like "EN0#line". It takes a count, a language and a letter delay as arguments. The tests then set isQuadrinhos or isQuadrinhos10 themselves, and one of them forces transitionTime to 60. None of this goes through Play.Load. So whatever sets those flags when "comics_first", "comics_30", "comics_10" or "help_new" loads is never exercised. The timings the tests assert are timings of a slide show that no level produces.

I want each slide case to call Play.Load on a real level name and pick the quadrinhos up with Levels.Find. The building then moves into a shared Levels setup. That setup decides isQuadrinhos10 from the level name and isQuadrinhos from the rest, and it gives three slides, a 0.1 s letter delay, a transitionTime of 12, captions "Slide n#..." and "Quadro n#...", and the real skip texts. The assertions follow from that. After 0.5 s the English caption has typed "Slide", and 1.5 s later it reads "Slide 1\n..." after five clicks. The wait before the 14 s swap shortens to 11.35 s. The first tap now only clears the caption and leaves the player on "comics_first", and a second tap skips to "license_test". In Portuguese, both "comics_30" and "comics_10" show imagesPT[2] with "Quadro 3\n..." after 32 s and are still on their own level. Eleven seconds later they are behind the licence. The skip text is checked against q.instrucoes or q.historia rather than literal placeholders.

Credits are the exception, because no level loads them. For those I keep a hand-built show with seven slides from the shared Levels.Slides(int) and set isCredit and transitionTime on it. This keeps the checks on the cinematic bar from slide 6 and the credit theme at 5. The help case loads "help_new" and keeps its checks on the hidden tap text on the first slide and on the 10 s later slides. I drop the forced transitionTime of 60.

Two help paths only make sense coming from the menu. One is help before stage 1 ending in "fase_1". The other is help opened from the options going back to "main_menu" on a double tap. Here the second was faked by poking fromOptions on the core. They move to the menu tests, which reach "help_new" through the real buttons. The stage-one test runs frames until the level changes, and the options test double-taps GuiTransp. I delete them from this file, along with the private helper.

On the social screen I switch from Input.mousePosition and SetMouseButton to touches. That is probably closer to how Solvovex is used. The expectations change shape. A finger put on the page button should, within three frames, light it, open the URL and play a single click. Sliding the finger onto the stay button moves the light. Sliding it off both leaves nothing lit. Lifting the finger loads no level. A separate Levels.Tap on stay then loads "comics_first". The Portuguese case becomes a single tap on stayOnSite that leads to "main_menu" and opens no URL. I also note on Social that no level loads this screen.

The tests should pin down that the level name alone picks the slide kind. They should also pin down that a double tap on story comics goes to "license_test" only on the second tap, that Portuguese shows end on their last slide behind the licence, and that no Debug errors occur.